The seat script for the game-4 table still uses the old names for the root's tip popup and the localization key class, while the rest of the project has moved to the newer names. The sit-down arrow hint also compares the player's coins against the current bet instead of the table's small blind. The seat should build against the current names and base its arrow hint on the small blind.

Right now, when a seat is clicked and the player's coin is below texasInfo.minGold, UIGame4Player shows a tip through UIGame4Root.PopTip using the key from _KeyConst. The back page is already moving to ShowTipsText and LocKey for the same message, KEY_GAME4_SITDOWN_MONEY_NOT_ENOUGH. PopTip and _KeyConst probably no longer resolve in this file. So I switch the seat to the same call and key class the back page uses, and both sit-down paths then show the same text. The using for UnityEngine.SocialPlatforms is unused, so I drop it.

The arrow check sets mSitdownButton.enabled and drives the "jiantou" child. It compares coin against GetCurBet() * 2, which changes as betting moves within a hand. I switch it to GetSmallBlind() * 2, which probably stays fixed for the table, so the hint no longer flickers mid-hand. The strict less-than stays. The nearby comment explains the threshold in terms of "bet", so it probably needs rewording to match.

A test should check the arrow state for coin values just below and exactly at twice the small blind. It should also check that a click below minGold shows the tip and returns without opening anything.